The Valid49 business and utility layer no longer compiles against the current CoreNET.Common libraries. Several files import namespaces that do not resolve. Some GetColumns overrides and property assignments use types that have moved or changed. Many call sites invoke ParameterRowValid49 lookup builders with only the page and data control, but the builders require a third flag. The SP2D report lookup is misspelled, so callers looking for GetRowLookupSp2drpt cannot find it. The code also needs a named account-type value for pembiayaan pengeluaran, whose account codes start with 62. The goal is a clean build with the lookups behaving as before.

Right now ParameterRowValid49 imports CoreNET.Common.UI.WebControls, and that import probably no longer resolves. The file already gets what it needs from System.Web.UI.WebControls, CoreNET.Common.UI and CoreNET.Common.Base, so I'll drop it rather than look for a replacement. Most of the lookup builders, such as GetRowLookupBend, GetRowLookupKddok, GetRowLookupDPA and the report variants, take a bool named entry and end with pr.AllowRefresh = !entry. GetRowLookupUnitkeyUk and GetRowLookupUrusan take a bool named unchanged and pass it straight on.

The build breaks because callers pass only (page, dc). I could add a two-argument overload next to each builder, but that would nearly double the method count in an already long file. Making the flag optional with a default of false keeps one signature per builder. False is the right default because it gives AllowRefresh = true, the non-entry behaviour that report and read-only screens probably expect. I'll only touch builders whose callers need it, not every method in the class.

One edge case needs a check. GetRowLookupUrusan has a three-argument form that forwards to a four-argument form with false as the last argument. With the third parameter optional, a two-argument call binds to the three-argument form, because the four-argument form has no default for its last parameter. Calls with three or four arguments resolve as they did before, so overload resolution stays unambiguous. Default values are compiled into each call site, so anything compiled outside this assembly would keep its old binding, but here everything is rebuilt together.

The SP2D report builder is named GetRowLookupSpp2drpt, yet it maps Nosp2d and Tglsp2d. The doubled p looks like a typo, and callers expect GetRowLookupSp2drpt. I'll rename it and give it the same optional flag. Any remaining reference to the old name still needs a search across the project.

For the account type, I'll nest a small enum inside ParameterRowValid49 with PEMBIAYAAN_PENGELUARAN set to 62, the leading digits of those account codes. Nesting it there puts it next to the helpers that callers already import, so no new file or namespace is needed. It has only the one member for now, since that is all the code appears to need.

The other files need matching fixes. The GetColumns overrides must return System.Web.UI.WebControls.DataControlFieldCollection, because the old CoreNET.Common.UI type is gone. EntryStyle assignments drop their cast to CoreNET.Common.UI.EntryStyles and use plain integers. References to Mode.Page and Mode.Grid become fully qualified so they no longer clash with another Mode. One Delete(string) becomes virtual so a subclass can override it. A number of dead imports also go: eWorld.UI, CoreNET.DataAccess, the eBudgeting49 namespaces, Talteno.TransferDana and the CoreNET.Common.Query family. One file gains a System.Web.UI.WebControls import.

Verification starts with the whole project compiling. A focused test should check three things. A builder called with two arguments must return a row with AllowRefresh true. The same builder called with true must return AllowRefresh false. GetRowLookupUrusan(page, dc) must give the same result as GetRowLookupUrusan(page, dc, false, false). I'd also assert that the enum value converts to 62, and that GetRowLookupSp2drpt still returns the Nosp2d, Tglsp2d, Nosp2d column mapping.